Collection-aware APIs such as child loading and the Rows wrapper descriptor are called inconsistently: some places pass a whole collection metadata object, others a raw integer. They should all identify a collection by its typed index, so mismatched indexes are caught at compile time.

Right now the table model's InnerLoadChildren calls loader.LoadChildren(this, RowsCollectionMetadata), and the "Rows" ChildrenWrapperPropertyDescriptor is also built from RowsCollectionMetadata. That only compiles through an overload or conversion that accepts the metadata object. Elsewhere the same APIs get a bare number. I am narrowing these entry points to a single typed CollectionIndex parameter, which TryGetChildCollection already takes. Every caller holding a CollectionMetadata therefore has to pass its .Index. I prefer that to keeping a metadata-accepting overload, because one parameter type removes the ambiguity.

The ShouldLoad(RowsCollectionMetadata) check stays as it is, since it still takes metadata. Other generated models need the same edit, and literal indexes need explicit CollectionIndex casts. Those casts must keep the same values, because lookups compare against the descriptor's index. A test should load and save a table with Rows, and check that the Rows descriptor resolves to the same collection as RowsCollectionMetadata.